In the dependent section of the PDF audit, the W7 ITIN "not updated" indicator and the "dependent died without SSN" indicator keep their values from the previous dependent when the lookup for the current one returns no rows. A dependent can then wrongly get nine zeros for an SSN, or a wrong W7 flag. Each dependent should be judged only on its own data.

At both places where a dependent's indicators are read, the code sets mstrDpW7AppliedInd and dep_died_nothave_ssn_ind from dtbl.Rows[0] only when the query returns data. Otherwise it leaves them alone. These are probably fields or variables that outlive one pass of the dependent loop. So a dependent with no matching row inherits the prior dependent's values, and the check dep_died_nothave_ssn_ind == 1 can wrongly replace its SSN with "000000000".

The fix is an else branch in each spot that sets both indicators to 0. I could instead reset them once at the top of the loop. But the two read sites sit in different blocks, and putting the default beside each lookup keeps it local and obvious. Zero matches what a missing flag means. A test should process two dependents: the first has both indicators set to 1, the second has no indicator row. The second must keep its real SSN and show a W7 indicator of 0.